When a client sends a second request with the same session id while the first is still being recognized, the second request should get a normal answer. Today the newer request can lose out: the older one, once it is superseded and finishes, can take the newer request's place with it. Quick successive input is common in interactive use, so the latest request must reliably come back with status "ok".

The request handler keeps `pendingRequests`, a map from session id ("s") to the worker thread. A new request overwrites the entry and starts its thread. While waiting, each request polls every 50 ms and, if the entry no longer points to its own thread, treats itself as superseded. The flaw is in the cleanup. When the old request ends, it calls `pendingRequests.remove(id)` without checking whose entry that is, so it deletes the newer request's entry. The newer request's next poll then finds something that is not its own thread and probably abandons itself. The map is also read and written from several threads with no synchronization. So I lock `pendingRequests` around every access, and I remove the entry only if it still points to the current thread. That fixes the ownership problem itself, which is better than only adding locks or leaving entries behind.

For the test, the `process` helper gets an optional session argument passed as "s". Null keeps the old calls as they were, probably because a null id skips the map. The test warms up with a 20000-point stroke, then for ten sessions starts that heavy request on a thread, sleeps briefly, and checks that a tiny request on the same session returns status "ok".